When AppLovin has no ad, AdMob takes over and shows interstitials even for players who bought ad removal. After buying it, a later start where AppLovin's preload fails still shows AdMob ads. Paying players should never see that fallback.

Right now, when AppLovin's preload fails, the game logs a message containing "failed!" and hands ad duty to AdMob. After that, ShowAd in MainManager produces AdMob interstitials. The existing test pins this: with AppLovin.NoFill set, two interstitials are shown and AppLovin's count stays at zero. The fallback path probably never looks at whether DisableAds has been bought and stored in the save, even though the normal path is meant to honour it. The purchase usually comes from an earlier session, so at the next start the saved state is the only thing that can tell the fallback to stay quiet.

I would rather apply that check where the handoff to AdMob happens than inside AdMob's show call. That way nothing is loaded for a player who has no ads, and AdmobAd keeps its current behaviour for everyone else. The failure itself should still be logged.

In the test, I extend the existing case. I complete a purchase of the DisableAds item, reset the world, set NoFill again and start the game. Then I assert that "failed!" is still logged and that AdMob shows zero interstitials. The first half must keep expecting two.